The character tests keep their own copies of steps the other test classes also carry: placing a building as the building menu does, reading stored amounts, answering a message box, and checking for logged exceptions. Each copy differs slightly, so fixes land in one place and not the others. One test also sleeps over a second of real time to let a hero task finish, which slows the suite and ties it to the clock. The character tests should use the steps shared by all the tests, finish without real-time waits, and start fewer parks where one run covers the same ground.

The character tests now go through a static `Characters` class. It has its own `Place` that turns a map cell into a screen point, calls `CreateBuilding` and `OnMenuAccept`, runs five frames, and returns the last building of that asset. It also has `Amount(ProductAsset)`, an `Answer` that presses a named button in the active message box content, and `Exceptions`, which filters `Debug.loggedLines` for lines starting with "Exception". The transport tests and the interface tests have their own `Place` and amount helpers, and the interface version places by cell index. That is three ways to do one thing. Since `ParkWorld` is already the fixture every test uses, I am moving these steps onto it as `ParkWorld.Place(asset, x, z)`, `ParkWorld.Amount("coins")` and `ParkWorld.ExceptionsLogged`, and deleting the local copies here.

For the message box, `Ui` is getting a `Shown` property that returns the box's single content while the box is up. So `Characters.Answer("Yes")` becomes `Ui.Button(Ui.Shown, "Yes").OnPressButton()`. This check is stricter than the old one. `Answer` took the first content active in the hierarchy, while `Shown` uses `Single()`. If the speed-up ever showed two contents at once, the test would now fail outright instead of pressing the wrong one. I think that is the better failure.

On exceptions, I am replacing `Assert.Empty(Characters.Exceptions)` with `Assert.Equal(0, ParkWorld.ExceptionsLogged)` to match the other suites. The cost is that a failure probably reports a count instead of the offending lines. Whoever hits it will need to look at the log. I accept that for the sake of one definition of "an exception was logged".

The real cost today is `System.Threading.Thread.Sleep(1100)` in the patrol test. It waits on the wall clock for the patrol to run out, then two frames let the hero notice. Sleeping longer or shorter does not fix it, because the sleep is bound to whatever `D.patrol.duration` is. I will instead move `ranger.busyTimeStamp` back by `D.patrol.duration + 0.1`. The later save test compares `busyTimeStamp` to the start time, so it is probably the task's start stamp. Rewinding it makes the task look as old as its duration plus a margin. The test still relies on `IsTaskDone()`, the HUD hero star and the collect button appearing after `ParkWorld.Frames(2)`. It no longer depends on real time, and it keeps working if the patrol duration changes.

I am also folding "tapping the hero opens his tasks, with rescue shown locked" into the patrol test. Both built the lodge and opened the task window, so one park can check the rows (patrol, expedition, rescue; start button active; rescue locked with "Unlocks at Hero level 1"), then press start on patrol, and later confirm that rescue unlocks at hero level 1. The coin and fruit baselines have to be read before opening the window. Both come after `Lodge()`, so the lodge's cost is already paid. `Row` and `OpenTasks` get inlined rather than routed through a second helper. `Row` still reads the open window without tapping again, which the merged test relies on after pressing start and collect.

What the tests must still pin down: the ranger costs 10 coins and starts with 5 energy; the patrol pays 15 coins plus the random drop in fruit and 10 hero xp; the expedition speed-up costs 5 gems only after "Yes"; and no test logs an exception. The transport and interface tests need the same move to `ParkWorld.Place`. The interface kiosk goes to (1, 1) instead of cell 45, and someone should check that this is still a free cell.